The Translations.com document service proxy in CMS.TranslationServices does not build. The binary upload operation, submitDocumentWithBinaryResource, and its request message type their file payload as `base64Binary`, which is an XML schema type name and not a .NET type. The proxy also refers to document, ticket, language-direction and paging types that live in the sibling submission, target and project service namespaces. I want the document proxy to compile and to take the file content as ordinary bytes, so a submission can upload a document and get back its ticket.

Today the submitDocumentWithBinaryResourceRequest message declares its `data` member as `base64Binary`. Its constructor and the client's submitDocumentWithBinaryResource method take the same type. As far as I can tell nothing in the project defines that type. The name comes from the XSD primitive. In .NET that primitive maps to a byte array, and the XmlSerializer already writes a byte array as base64 text. So I type `data` as `byte[]` in the field, the constructor and the client method. That keeps the wire format and gives callers a type they can actually pass. The submission service's uploadReference has the same problem and gets the same fix.

The other unresolved names are Document, DocumentTicket, LanguageDirection and PagedListInfo. They belong to the submission, target and project service namespaces, since the services share one XML namespace for their DTOs. The simplest fix is a type alias at the top of the document-service namespace for each of them. I don't want a second copy of each type per proxy. Duplicates would drift apart, and values could not be passed from one service to another without mapping. DocumentTicket needs to exist in the target-service namespace with its `ticket` and `submissionTicket`, so the upload returns something readable. DocumentInfo and ResourceInfo need to be defined in the document-service namespace for the submission proxy to alias. I'll keep those DTOs to what a submission's round trip reads.

A test should serialize a submitDocumentWithBinaryResourceRequest that holds a small byte array. It should check that `data` comes out as base64 in the expected element. It should also check that a DocumentTicket response deserializes `ticket` and `submissionTicket`. I still need to look at the other proxies for leftover `base64Binary` uses and at any callers that built the old type.